Printing an order card whose template holds several data fields (an order field, a product field with its tooth chart, the company name, the print time) fails on a server whose connection pool is small. It stops partway through, waiting for a connection, and then times out. The print page code runs a query for each field and leaves that query's reader and connection open. Every card therefore takes more connections as it prints. A card should print, and print again, while never holding more than a connection or two at once.

The print handler fetches almost all of its data through `classsql.gettable`, which returns a live `SqlDataReader`. It reads the print-time format, the row pitch from `dr`, one value per template element through `drH`, `dr1`, `dr2` and `dr3`, and in the chart routine it reads `drs`. Of those readers only `drH` is ever disposed, and nothing calls `classsql.con_close()`. Each query therefore probably holds a connection until garbage collection gets to it. The `continue` paths for fields with no data leave their readers open as well. With `Max Pool Size=2`, a card that has more than a couple of fields runs out of connections.

My fix is to close each reader as soon as its value has been read and then call `classsql.con_close()`. I keep the existing open-per-query pattern. The other option is to load everything through the `DataSet` up front, but that would mean rewriting each field case, and the smaller change matches how the rest of the code already uses `gettable`. The early `continue` branches need the close too, because otherwise the empty-field case still leaks a connection.

The tooth chart is the tricky case. In the `dr2` branch, `Mdetail` runs its own query, and it uses `ClassSQL.MY_con`. So `dr2` has to be closed and the connection released before `Mdetail` is called, or that call would run into an open reader on the same connection. I also close `dr2` after the branch so the path that skips `Mdetail` is covered. On the `Mdetail` path that means `Close` runs twice. That is harmless for a reader, but I should check that `con_close` tolerates a connection that is already closed. Inside `Mdetail` itself, `drs` needs the same treatment before the drawing starts.

For the test, I want the card test to share the two-connection, two-second setup that the slip test already uses, pulled out into a helper. The card template should gain an order field, a product field, its chart and the company's name. Seed data must back each of those: a mechanic with an `HName`, an `mdetail` row, and the `CapName` row carrying `Value1`. The test should then check that the card prints and prints a second time without any pool timeout.